When a group's large image fails to load, the left-behind image file is not deleted, because the path is not resolved against the project folder. When the image file is missing, the project's own large image is cleared instead of the group's. Both should affect only the selected group's image.

In the error path for loading a selected group's large image, the catch block checks File.Exists on selectedGroup.LargeImageName and deletes it. That name is probably stored relative to the project, so the check resolves against the working directory. It then finds nothing, and the stray file stays in the project folder. The "File not found" branch has a separate fault. It clears this.Project.LargeImageName and this.Project.LargeImage, which wipes the project's image and leaves the group pointing at a file that does not exist. This looks like a copy of the project-image handler that was not updated for groups.

I resolve the name with Path.Combine(this.Project.Location, ...) for both the exists check and the delete. I also clear selectedGroup's fields in the not-found branch. If LargeImageName is already absolute, Path.Combine returns it unchanged, so that case still works. A test should cover two things. A failed load removes the copied file from the project directory and nulls the group's image fields. A missing file leaves the project's LargeImage intact.